SaleWorkViewModel takes a customer query, a contractor query, the local user config and a logger that it never uses. This makes it harder to build, including in tests. Its dependencies should be only what the sale work sheet really needs, and the app should build it that way.

Where the app composes the shed screens, it builds SaleWorkViewModel with ten arguments: the message stream, punnet, cultivar and pallet queries, customerQuery, contractorQuery, farmApp, saleNoteGenerator, localUserConfig and logger. The view model keeps all of these in fields. As far as I can tell, only the message stream, the punnet, cultivar and pallet queries, farmApp and the sale note generator are actually used. The customer and contractor queries, IAppConfig and ILoggerFacade are only assigned. Carrying them anyway makes anyone who constructs the sheet supply services it ignores. It also keeps the Yummy.Contractors and Yummy.Logging usings alive for no reason.

I want to remove those four parameters and their fields, along with the usings that become unused. Then the composition site passes just the six that remain. I'm choosing this over leaving them for possible future use, because dead constructor arguments mislead readers. The composition site still uses this.customerQuery for SaleOpenViewModel, so that field stays. Any other place that constructs SaleWorkViewModel probably needs the same update, and I'll check that the build catches it. A test should be able to build the shed and sale flow with only the real collaborators.